The Bounds property of PickupControl returns a box that always includes the world origin, not just the object's colliders. Pickups far from the origin end up with huge, wrong bounds. Bounds should tightly enclose only the object's colliders.

Right now Bounds fills `colliders` lazily via GetComponentsInChildren when the list is empty. It then starts from a default `new Bounds()`, which is a zero-size box at (0,0,0), and encapsulates each collider's bounds into it. Because the seed box sits at the origin, every result stretches back to the world origin. The doc comment even says so. Anything that uses these bounds for placement, overlap or sizing gets a box that grows with the object's distance from the origin.

The fix is to seed the box with the first collider's bounds when there is at least one collider. Encapsulating that same collider again in the loop is harmless, so I keep the loop as it is. If there are no colliders, I fall back to the empty origin box as before. Callers probably treat that as "nothing", but that still needs a look. I also update the doc comment. A test should place a pickup with colliders far from the origin and check that the min and max of Bounds match the colliders' combined extents and do not include (0,0,0).